In this activity class, several locals are assigned once and then either never read or read only once on the very next line. Examples are the unused results of the second and third reachability probes, a temporary ad object, and a temporary string for the tapped row's text. This adds clutter and likely compiler warnings. The code should be tidied with exactly the same runtime behaviour.

In checkInternet the code awaits three IsRemoteReachable probes but stores the second and third results in reachable2 and reachable3, which nothing reads. Only reachable decides whether the error is shown, as the existing comment says. I keep all three awaits so that timing and side effects stay the same, and I drop only the two unused variables. I considered removing the extra probes entirely, but that would shorten the wait before the error and change observable behaviour, so it is out of scope. In the ads branch, the ad local exists only to pass ads[0].image into FetchFile, so I index directly. In the list item click handler, str holds ((TextView)e.View).Text just to feed getArea, so I inline that too.

Each inlining moves an expression without changing how often it is evaluated or in what order, so nothing behaves differently. The ads[0] access still sits inside the "ads > 0" branch, and the TextView cast still happens at the same point. The duplicate-name lookup in getArea stays as it is, as does the intent extra. No other code references these locals. A test should pin down that selectedArea and the AreaId extra match the tapped row, and that the ads and image preload flow is unchanged.